Reward multipliers and other decimal values in the game's data tables are read using the device's locale. On devices set to a comma-decimal locale such as German, values like "1.5" fail to parse or are misread. Table values should be read the same way on every device, and a test should guard this.

Right now every float.Parse in the data loading follows CultureInfo.CurrentCulture. That covers the reward strings that AdventureData, EventStoryData and SubGradeData split on ',' and '=', and the percent and charging-time fields in XMLManager. The tables always write decimals with a point. So under de-DE a value like "0.5" either throws or comes out wrong. The comments in EventStoryData and XMLManager already admit this locale dependence. The fix is to pass CultureInfo.InvariantCulture at each float.Parse call, and to update those comments so they say the point is read under every locale. I'd rather do this than change the thread culture at startup, because setting the culture globally would also change how the game displays text. The int.Parse calls for keys are probably harmless, since they carry no decimal separator.

In the GameManagerTests file, the test should set CurrentCulture to de-DE and construct an AdventureData, an EventStoryData and a SubGradeData directly from reward strings such as "2=1.5". It then asserts the exact parsed values, restoring the previous culture in a finally block so other tests are unaffected.